UserLureData, a lure the player has placed with its creation time, is a plain class that can't be serialized with protobuf like the other data classes. It should be protobuf-serializable with stable field numbers, and code that reads its Id must keep working.

Right now UserLureData is a bare class with public fields latitude, longitude, artikulId, Id and cTime. It has no contract attributes and pulls in unused System and UnityEngine usings. The related data classes (UserArtikul, LureData, NeedData and others) are all becoming ProtoContract types with numbered members, so this one has to follow. Without explicit tags, the wire order would depend on nothing stable. I number the fields in the order the row is naturally read: id, artikulId, latitude, longitude, cTime, from 1 to 5.

The key field is the awkward part. I could keep a field named Id, but the other rows use a lowercase id field. So I rename the field to id and add an Id property that forwards to it. The existing callers probably use Id, and they keep compiling without edits, the same way UserArtikul handles it. Still, places that set or read the field through reflection or by name need a look. A test should round-trip a populated instance through protobuf and check that all five values, including Id, survive.